The UI integration tests share one running form, and several of them leave it changed or depend on what other tests left behind. The result depends on test order. The profile-restart test leaves a different settings object and its own values in the profile, credential, SMTP and SMS fields. The backup test expects exactly one copy of the orders file anywhere under the backup target. The orders-repair check closes the invoices database for every later test and only shows that the orders shrink does not throw. The tests should pass in any order and check that the repair really shrinks the orders file.

J2_ProfilPrezijeRestartTajemstviZasifrovana sets txtSettingsName to a random "Sklad …" name and then drives the profile through a save and restart with secrets in the fields. Nothing puts things back afterwards. F.SetObj stays on whatever object the restart leaves, and the name, BaseLinker, Pohoda, SMTP and SMS token boxes keep the test's values. Every later test that reads those fields or the active settings sees a different form than it expects. So I capture F.SetObj and the eight field texts on the UI thread up front. Then I run the body and restore all of them in a finally, so a failing assertion does not leave the form dirty either. I move the existing body unchanged into a private J2(jmeno) method so the wrapper stays readable and the original logic is untouched.

The backup test calls Directory.GetFiles with SearchOption.AllDirectories and then Single(). The backup target can probably hold more than one file with the orders-file name, for example copies that come from other directories. In that case Single throws even though the backup worked. I keep the search but narrow it to the path that contains dataDir, the data directory this test set up. I do the same for the second target, cil2, with the Assert.Single overload that takes a predicate. The Settings.db check stays as it is, because only one such file is expected there.

The orders-repair check currently calls CloseInvoicesDb, then ShrinkOrdersDb, then expects ShrinkInvoicesDb to throw and the orders file to still exist. That only shows that the orders shrink does not touch the invoices database, and it leaves the invoices database closed for the rest of the run. I want a check that shows the orders file itself gets smaller without breaking anything shared. Just before this point the test writes statuses on the records in r and reads them back. After those assertions I delete those records with DeleteRecordsMany and record the file length. Then I run ShrinkOrdersDb and assert the new length is strictly less. The freed space probably stays in the file until the shrink, so a strict comparison is fair. If the store reclaimed space on delete, this assertion would fail, and that would tell me something real.

The same clean-up goes through the other test files. LoadOrders and the CSV automat test put ActualDataSource back. The BaseLinker, Weby24 and Upgates licence checks clear their write checkboxes again. The fixture points XDG_DATA_HOME at the temp settings directory so user.config does not touch the real profile. Alongside that, a Settings partial forces default-valued properties to be written on save, because Mono otherwise writes them empty.

The tests should pin several things down. The restart test must leave F.SetObj and all eight fields exactly as it found them. The backup must contain the orders file from this data directory byte for byte. Shrinking the orders database after deleting records must make that file smaller. A saved profile must leave UpdateServerUrl readable after Reload.